The test for bill numbering checks only the bill number returned by the save call for a rule row that keeps its own "PT" series. Nothing confirms that the saved bill actually shows up with that number when the bill list is queried. This should be checked so the stored number is known to match.

The test creates a bill whose numbering rule keeps its own series. It asserts that the save response reports success and that data.djbh equals "PT" + Today + "0001", then checks stock quantity in SPKCB. That proves only what the save call returns. If the number were generated for the response but stored differently, or stored under another series, the test would still pass.

I want to read the bill back through the list endpoint, api/SDPHDApi/Get. I'll use a date range covering the test date, billtype 1, billstatus 0, usercode admin, dm4=01 and paging of the first 10. Then I'll assert that rows[0].DJBH equals the same expected number. This goes through the real query path instead of raw SQL, so it also covers column naming (DJBH in upper case) and filtering. I'll place it before the stock check. The one risk is that rows[0] depends on the order of results; with one matching bill in this scenario that is probably fine, but the filters need a look to make sure they isolate it.